The report export code no longer builds against the newer NPOI library. The merged-region calls still use the old Region class, and some using directives name namespaces that no longer resolve. The Excel report should build again and still merge the same cells, including the "Document" label cell in row 13 over columns 3 to 5.

This file merges the document label cell in row 13, columns 3 to 5, through an NPOI.SS.Util.Region built with an object initializer (RowFrom, RowTo, ColumnFrom, ColumnTo). The newer NPOI expects a CellRangeAddress for AddMergedRegion. Its constructor order is first row, last row, first column, last column. The old positional Region order was row, column, row, column, so I have to watch the argument order carefully. In this file the named initializer makes the mapping clear: CellRangeAddress(13, 13, 3, 5) keeps the same single-row span across three columns. Sibling report files need the same swap. There the positional Region(4, 3, 6, 5) becomes CellRangeAddress(4, 6, 3, 5). They also get the renamed enum members such as HorizontalAlignment.Center and FontBoldWeight.Bold.

The file also imports wspt, DordaRelLib and TempCentre.DeviceManage.Common.ReportExport. I plan to drop these, on the assumption that nothing still used here depends on them, and the compiler will tell me if something does. A check worth having is to open the generated workbook and confirm it holds a merged region covering row 13, columns 3 to 5, with the localized "strDocument" text in column 3.